The vehicle chase mini game (J19) is built without any obstacles on the road. In the real game, barriers and spinning barrels turn up in random lanes while the enemy is far ahead. Riding into one slows the rider, more than three cost a star, and a swipe away dodges it. Today the player only has to deal with the enemy's boxes, so that part of the game is never exercised and its scripts never run. I want the obstacles back in the scene so they spawn, slow the player when hit and can be dodged, and the chase test should cover both cases.

At the moment the chase scene sets up the riders, the road segments, the buildings and the dummy target. The header comment says outright that obstacles (ObstacleDistanceTracker) are left out. The player object carries the animation, controller, target locker and tap and swipe recognizers. The Environment object carries only EnvironmentCity. Nothing spawns obstacles, nothing has the obstacle tag, and the HUD distance to the enemy changes only with the normal chase.

To bring obstacles in I need three things. The player needs a tracker that counts the distance it rides and asks for spawns. The road needs a spawner that owns the prefabs. The obstacles themselves need a tag, a collider and their scripts. I'll put ObstacleDistanceTrackerFixed on the player and give it distanceForSpawn, the enemy rider's transform and the character. I'll put an ObstacleSpawner on the Environment root, next to EnvironmentCity, because the road already owns the recycled segments. For spacing I'll use ObstacleSpacing of 60 and ObstacleOffset of 130 behind the enemy, with lane offsets equal to LaneOffset. With EnemyAhead at 200, the first obstacle lands a little ahead of the player. From the tracker's side, spawning continues only while the enemy stays far enough ahead. So spawns come early on, or again when hits hold the player back. I'll write that into the comment by the constants.

There are two obstacle kinds, made through one small helper. The helper tags the object with VECharacterController.ObstacleTag, adds a 3 by 2 by 1 trigger box, and gives the Obstacle script a blank hit sound through ChaseSound. The barrier uses a plain Obstacle, and its splash probably loads by path, so I register an ObstaclesSplash particle part under the chase prefabs. The barrel is a RotatingObstacle spinning at 90 degrees a second about x. A spinning trigger can miss a fast rider between frames, so I won't rely on the trigger alone. The barrel also gets an ObstacleCollisionDetector with a small epsilion of 0.5. The player gets a ContinuousCollisionAnchor whose colliderToCheck is the controller, with makeStatic set. That way a hit on the barrel is detected when the anchor passes through the barrel's place in the lane.

Lanes are random, and the spawner seeds them from the clock, which makes any test flaky. The test has to set Random.seed right before the obstacles first spawn, and set it again after replay, since a new run reseeds. I also need to confirm the helper's GetComponent of Obstacle works for the barrel. That should hold if RotatingObstacle derives from Obstacle, but I should check it.

The test doc comment and the flow change with this. In the failed run, seed 5 should put the first obstacles in the left and middle lanes. A rider who does nothing hits the middle one, and the HUD distance should grow across a two-second window before the boxes still bring "Mission failed". In the replay, seed 3 should put the first obstacle in the right lane. The rider swipes left, passes it and the first box, and the distance should shrink. Then a swipe back right and the shots win as before.

So the test should pin down four things. The distance label grows after a hit. It shrinks when the obstacle is avoided. The loss and win screens still come as they do now. And commands.Errors stays empty, which also shows that the new prefabs and resource paths resolve.